The replacement spawner can hang the game when its replacement list holds only null entries. It also never destroys the original object when delayBeforeDestruction is zero or negative. Null entries should be skipped without freezing. Once every replacement has spawned, the object should always be cleaned up: right away if there is no delay, otherwise after the delay.

Right now the spawn coroutine picks a random entry from ReplacementObjects. On a null entry, or one whose Get() returns null, it continues without yielding. A list made up only of nulls therefore spins forever inside a single frame, and the engine locks up. The fix is to yield one frame before continuing. A picked null still uses up an iteration, but the loop is no longer a busy spin. I could filter the nulls out up front, but yielding keeps the random pick unchanged and is enough to prevent the freeze.

The completion check fires only when spawnedObjects equals the count exactly and the delay is positive. With a zero delay the object is never removed, and the loop keeps going afterward. I'll switch to a >= comparison and branch on the delay. A positive delay uses the timed Destroy, anything else calls DestroyCarryable, and both paths then end the coroutine with yield break. DestroyCarryable's behavior still needs a look. A test should cover an all-null list not hanging, and a zero delay destroying the object.